The race scene has few tests beyond driving and drift scoring. Pausing (pause button, Escape, losing window focus) and the pause menu's resume, camera and quit buttons are untested. So are the practice achievements panel, the time-up path into the replay and results, the finish score with its time bonus, practice skipping the replay, and off-track handling. One real bug also needs fixing: while the car backs, its slide angle reads near 180 degrees, so reversing looks like a huge drift and does not break a running combo. Reversing should read like driving straight and end the combo.

Today carBase computes MyAngle as the atan2 of the sideways speed against the forward speed, once the car moves faster than 1 mph. Moving forward, that gives a small angle that is positive when the car slides to its right. When the car backs, the forward component is negative, and the angle jumps towards plus or minus 180 degrees even when the car is reversing in a straight line. Whatever reads MyAngle to decide that a drift is under way probably takes this as an extreme slide. So backing keeps a combo alive, or even feeds it, when it should count as going the wrong way and break it.

The fix is to measure the angle against the absolute forward speed. A car reversing straight then reads about 0 degrees, and a car that slides while backing still gets a signed angle against its reverse heading. I prefer this to special-casing reverse in the drift or combo code. The angle is the shared input, and every consumer then sees a sensible value without its own direction check. The doc comment on MyAngle needs to say that, while backing, the angle is taken against the reverse of the direction of travel. The sign convention stays tied to the sideways speed, so a slide to the right is still positive.

Most of the work is in RaceTests. I add a PauseMenuShown helper that checks the PAUSE_ROOT child of the pause menu clone. I also add a Tap helper that asserts UIManager.Tap succeeded and then advances two frames, because the UI reacts a frame late. The pause test taps HUD_PAUSE_BG and checks that the state is GamePaused, the menu shows, and both the timer text and the car's position stay frozen over three seconds. It then resumes and checks that the timer moves again. Escape must toggle pause both ways. A focus loss followed by a regain must leave the game paused with the menu up. The camera button cycles CameraMode through four modes modulo 4. Quitting and confirming loads the main menu, and the test expects Time.timeScale to be 2 afterwards.

The practice achievements test seeds the japan1 achievement prefs with 0x5 before the race. The help button pauses and opens the layer, and each of the five rows shows its "achievementN_text" description. The toggles read ON, OFF, ON, OFF, OFF, following the bits. Close resumes the race.

For time-up, I drive, drift, and take one collision at 25 units of relative velocity, which should put VEHCLE_DMG at 10. Then I back off and wait out the clock. The test pins the timer at "0:00", IS_TIME_UP set, TIME_LEFT 0, RACE_TIME 120, and best combo, drift lengths and top speed copied from the race. TOTAL_SCORE and GAIN must both be 0. The replay must be playing on the recorder and moving the car, and a key press skips to race_results. For a real finish, the test checks that TIME_LEFT plus RACE_TIME makes 120 and that RACE_RESULT equals the combo points. TOTAL_SCORE must add 500 per second left, and GAIN must follow the max of 100 and TOTAL_SCORE·1000/100000. After that, the replay runs on to the results. Practice with autoaccel must reach the results without ever entering GameReplay.

The last test steers off the track and checks that offtrackCount goes to 1 once, not once per frame. When the car is put back, x must be 0, z must be one of the reset points 0, 750 or 1500, and the count must still be 1. Then it builds a combo and backs for two seconds. This is the edge case the angle fix is for. Combo.TotalPoints must end at 0, and backing must not add an off-track count.